There is no test today covering what the teacher's main screen does when it is shown for a teacher who has no school selected, for example because their list of schools is empty. We want coverage confirming that showing the screen with a reset in that situation does not fail. It should also confirm that the tabs come up in their reset state: the first tab highlighted and the other three dimmed. Without it, a regression in this edge case could slip through unnoticed.

The existing tests in this class drive screens through a ProgramScene, resolving services from its container and stepping until a screen appears. Nothing yet exercises GuiTeacherMain directly. Showing it probably depends on a search field and a tab controller that the prefab wires up through serialized fields. So the test has to build those parts itself: a SearchField with its "input" and "deleteButton", a TabController whose "tabButtons" are four text buttons, all set with Fields.Set before the prefab is instantiated through the container. I add System.Linq for building the four tab buttons and UnityEngine for Color.

The case I care about is the empty-school teacher. Nothing is configured to select a school, so calling Show with reset and refresh true and an empty screen stack reaches the path where the selected school is absent. That path probably touches the search field and resets the tabs. Whether Show copes with a null school is what this test pins down. If it throws, the test fails before any assertion.

For the assertion I rely on the tab labels being the only TMP_Text components under the screen. The order from GetComponentsInChildren should follow the tab order. After the reset I expect white for the first tab and gray for the remaining three. Checking colours rather than some internal index keeps the test tied to what the user sees. If the prefab grows other texts later, this assertion will need revisiting. I note that assumption in a comment.